After a failed configuration save, the admin client can get stuck. If preparing the save fails, or a later failure occurs once changes have been sent, the in-progress state is left set, so later saves or refreshes behave as if an operation is still running. Separately, when a remote call hits a dropped connection, the client reconnects and always retries the call, even when the caller asked not to retry on disconnect. Both should be fixed.

In the save path, the early catch block that handles preparation errors logs and throws a ConfigSaveException with false, leaving configSaveEnabled true so the user can retry. It never resets isSaving, though, and its comment says so outright. So the retry it intends to allow is probably blocked by a stale flag. I'll clear isSaving there and update the comment. Further down, updateInProgress is set before fetching server changes so a concurrent RefreshConfigAsync returns at once. Normally the GUI delegate's finally block clears both flags. But the catch for other failures after sending only sets configSaveEnabled to false before rethrowing. If that path runs without ever reaching the delegate, updateInProgress stays set for good. I'll reset it in that catch as well. I'll also change the earlier comment so it no longer says the flags are cleared "only" in the delegate. Whether the delegate can still clear updateInProgress a second time, after this catch has run, needs a look, though clearing it twice is harmless.

In InvokeBySOAP, after a socket error the connection is closed. If the connection is then down, ftp.Connect() is called and the call is retried unconditionally, ignoring ifDisconnectThenReconnect. I'll keep the reconnect so the connection is usable afterwards, but only retry when the flag is set. Otherwise control falls through to the existing error handling. Tests should cover three things: a save retries cleanly after a preparation failure, refresh is not blocked after a post-send failure, and no second invocation happens when the flag is false.